The image viewer window leaks a native GDI bitmap handle every time it opens an attached image. If a user opens many images in one session, the process's GDI handles keep growing, and this can eventually cause rendering failures or a crash. The window should release the handle once the image is displayed.

Today the ViewImagePage constructor loads the file into a System.Drawing.Bitmap inside a using block. It passes tempbbg.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. Disposing the managed Bitmap does not free that handle, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership. The handle is never stored, so nothing can ever free it, and each window opened leaks one handle.

My fix is to keep the handle in a local, build the BitmapSource in a try block, and call gdi32's DeleteObject in a finally block. That releases the handle even if the conversion throws. This needs a DllImport declaration and the System.Runtime.InteropServices import. It is safe to delete right away because the BitmapSource already holds its own copy of the pixels. I am not redesigning the loading path, for example by using BitmapImage directly; I am only fixing the leak. A test should open and close the window many times and check that the process GDI object count stays flat.